The ObviFen standard package exposes only its document manager as a service. Code elsewhere in Visual Studio that asks for the model's other services gets nothing back. These are the cleaner used by the build's Clean step, the workbench import/export notification service and the ISA5 import dialog service. As a result, Clean cannot clear the model's generated output for the open solution, and import/export cannot notify or show its dialog. The package should offer all three services to the environment, registered in the same way as the document manager.

Today the package has one ProvideService attribute, for Isa5DocumentManagerStandard. When it initializes, it adds that manager to its own service container with promote set to true. The comment there explains the reason: promoting makes the service reachable through the package's service provider, matching the registration. No other model service is added this way. So a lookup of IIsa5Cleaner, IWbImportExportNotificationService or IISa5ImportDialogService probably fails, or resolves to nothing, when made from outside the package. The other packages are being brought into line in the same way, each declaring ProvideService and promoting its own services.

I will follow the document manager's pattern for each of the three: a ProvideService attribute plus an AddService call with promote true. The notification service and the import dialog service have no dependencies, so I can create them up front. The cleaner is different. It needs the open IAcfSolution, and it should see the solution that exists when it is first requested, not one fixed at package initialization. For that reason I register it through a creation callback that sets Solution from GetService(typeof(IAcfSolution)) on first use. An eager instance could capture a null solution if the Acf package has not yet set it up. One edge case remains: if no solution is available at the time of the request, Solution ends up null. The Clean step probably has to tolerate that, and I still need to check it.

A test should request each of the three service types through the package's service provider and confirm it gets a non-null instance of the expected concrete type. It should also confirm that the cleaner's Solution equals the IAcfSolution available when the cleaner is first requested.